The slide view misbehaves in two situations. First, when it is hidden or disabled while a slide animation is running, the items stay frozen part-way between slots. The view also appears to think a motion is still in progress, so after it is re-enabled it may refuse to slide. Second, recycling the item at one end to show the next or previous data entry seems to leave the list of showing items inconsistent. Sliding should always leave every item in its slot, and the view should respond normally after being re-enabled.

The slide operations recycle an end item. When moving toward earlier data, `lastItem` is reused for `firstItem.dataIndex - 1` through `TryAddShowItem`. When moving toward later data, `firstItem` is reused for `lastItem.dataIndex + 1`. Today the recycled item is still in `showingItems` when `TryAddShowItem` runs. If that method inserts the item at the other end, which seems probable, the list briefly holds it twice. Anything inside it that reads `firstItem`, `lastItem` or the count would also see a stale state. My fix is to take the item out of the list first and then attempt the add. If the add fails, I put it back at the end it came from and restore its `showIndex` and data as the code already does. I capture the target data index before the removal, because `firstItem` and `lastItem` shift once the list changes. I still need to confirm that `TryAddShowItem` really performs the insertion on success.

For disabling, Unity stops coroutines when the behaviour's GameObject is deactivated, so the animation halts mid-way and `motionFlag` is never cleared. I am adding an `OnDisable` handler. It stops all coroutines, snaps each showing item onto `transInfo[item.showIndex]`, and resets `motionFlag` to 0. I chose to snap to the slot rather than reposition from the data index, because that keeps the current data where it is.

Tests should pin down the following. After each slide direction, including at the data boundaries where the add fails, `showingItems` holds each item exactly once and in order. Disabling mid-animation and re-enabling leaves the items on their slot transforms, and the view accepts the next slide.